The pointer-down and drag handlers in the two draggable components cast the result of Camera.main.ScreenToWorldPoint to Vector2 before storing it in prevTouchPos. The cast is noise. It should go, while drag offsets and click sounds behave exactly as they do now.

Today OnPointerDown and the end of the drag handler both turn the pointer's screen position into a world point and store it in prevTouchPos through an explicit (Vector2) cast. The stored value is the reference for the next offset. The comment notes it is refreshed even when solveData is missing. The click sound in OnPointerDown is separate and stays as it is. prevTouchPos is probably declared as Vector2. In that case Unity's implicit Vector3-to-Vector2 conversion already drops z, and the cast adds nothing. I'll drop it rather than keep a Vector3 temporary or wrap the conversion in a helper. That would be more code for a no-op.

The edge case to check before touching anything is the field's actual type in both files. If either is a Vector3, the cast currently zeroes z. Removing it would then carry the camera-relative z into prevTouchPos and any offset math built on it. I'll edit both components the same way so they don't drift apart. A test should show that dragging produces the same offsets passed to solveData.UpdateLinePos, where that applies, as before.